The starting port numbers for the command, response, raw data, gesture and proximity channels are typed in by hand, duplicating defaults the class already declares as named values. When a default changes, these copies drift. Each field should start from its declared default.

The class declares DEFAULT_CMDPORT and DEFAULT_RSPPORT, yet m_portCommand and m_portResponse are initialised from the literals 50001 and 50002. The same applies to m_portRawData, m_portGestureData and m_portProxData, which use 50007, 50009 and 50009. Gesture and proximity sharing 50009 may be deliberate or a copy slip; I can't tell from here. I will point each field at its named default: DEFAULT_RAWDATAPORT, DEFAULT_GESTUREPORT and DEFAULT_PROXPORT. Those three are probably declared elsewhere in the class, but I still need to confirm they exist and check their values. If a value differs from today's literal, the port the form opens on changes, so I must compare them first.

While in the file, I will also drop the extra ToString() on tb_IpAddress.Text before IPAddress.Parse. The Text value is already a string, so parsing behaves the same. A test should check that a fresh instance reports exactly the expected default port for each of the five channels.